Several game screens cannot be driven from the command-line job runner, so they can only be checked by hand: the unit selection screen (with its per-state limits and the "bq" mode), the card info panel, the forge screen (stat upgrades and renaming), the edit screen's toggle and chat link, and the redeem-code dialog. Each should be runnable as a job, taking scripted inputs and printing its resulting state (messages, selections, open/closed, text fields). That way the rules can be pinned down by tests: selection caps, forge cost limits, name validation, and redeem leaving gold unchanged.

Today the test file only covers jobs such as the string hash check on StringHasher.yx. Screens like selection, info, forge, edit and redeem have no entry point that takes a scripted list of inputs, so nothing exercises them. I plan to add job handlers reachable through Program.Run. Each one builds the screen, feeds it the arguments as taps or values, and writes the resulting state to the console as plain "key: value" lines. Tests can then assert on substrings instead of reaching into UI objects. That seems sturdier than constructing the screens directly in tests, because the same path also serves manual runs.

The screens share global state through GameSession and Game.o(), including the layouts collection. The test helper therefore reloads the session, clears the layouts, and redirects Console.Out for the duration of a run, restoring it in a finally block. The class goes in the same "game" collection so the tests run one at a time and do not race on that state.

The tests should pin down the boundaries. In state "t", asking for 3 units hits a cap, and confirming alone reports that only one unit can go; I compare those messages as the encoded strings the screen emits. In "bq" mode, choosing 4 should select Yan, Mu, Qiu and Shi in that order, and confirm should close the screen. The info panel should report row B and its text after "tap 1", and close afterwards. In the forge, 20 points should give an attack of 25, while 999 should stop at 100, which is the cost limit. Renaming should reject "Long1234" with the illegal-character message and accept "Mo". In the edit screen, the toggle and help inputs should set the flag and help, and the chat link length should be 71. Redeem should refuse both an empty code and "ABC" and leave gold at 3000.